After the outro's display time runs out, the screen keeps asking for the intro to load on every frame until the scene actually changes. This is wasteful and can trigger duplicate loads. Once a load has started, whether from a tap or from the timeout, no further load should be requested.

In Update, a mouse-down that finds _loading false and _canProceed true sets _loading and starts a load. Every other frame falls into the else branch. There _displayCounter is increased by Time.deltaTime, and once it reaches _displayLength the code sets _loading and calls LoadIntro. That check never looks at _loading. So after the timeout fires, every following frame calls LoadIntro again. A tap that has already started a load is no guard either: later frames land in the else branch and can also reach the timeout. The existing comment even describes the else branch calling LoadIntro repeatedly.

The smallest fix is to require !_loading in the timeout condition, the same way the tap branch already checks it. That makes _loading the single gate for both paths, and the counter can keep running harmlessly. I will update the comment to match. A test should pin down that LoadIntro runs exactly once whether the load starts from a tap or from the timeout, including a tap followed by the timeout.